The test for WriteLogInfoDetails builds today's service-log path itself, repeating the naming rule that the shared test helpers already use to read the log. If the two copies drift apart, the test could clear one file and read another. I want that rule defined in one place.

Right now the test builds the path from AppDomain.CurrentDomain.BaseDirectory, "Logs" and "ServiceLog_" plus the short date with '/' replaced by '_', then ".xml". It deletes that file so the day's log starts empty. StandIns.LogEntries works out the same name inside itself from folder ?? Folder. I could pass the test's folder into LogEntries, but the test still needs the path to delete the file, so the duplication would stay. Instead I'll pull the path out into a public StandIns.LogPath(folder) and have LogEntries call it.

Before relying on the default, I need to check that Folder resolves to the same directory as the base directory the test used. Otherwise the test would delete one file and read another. The name still comes from the culture-dependent ToShortDateString, and a run that crosses midnight would switch files. The test should still prove that the first write creates the day's log and each entry is appended with its exception details.